The data-range view of a recorded run gives wrong or broken results in several cases. Its maximum and minimum temperatures for the five thermocouples always include the run's very first reading, even when the chosen range starts later. A data step of zero or a negative number is accepted and can hang the window or make it fail. A start time equal to the process time gets past the check. Showing a range again leaves old rows in the second data list. The extremes should cover only the chosen range, bad steps and start times should be handled, and both lists should show only the current range.

The handler reads a step from txtDataStep and multiplies it by 4 to get num2, the sample stride. It then checks the start index num5 and rejects it with MsgPkg[0x17] only when num5 > this.ProcessTime. It seeds the ten max/min variables, num7 through num16, from TC1ReadingCel[0] through TC5ReadingCel[0], and then loops from num5 to num6 in steps of num2. So reading 0 always counts toward the extremes, even if it lies outside the range. If it is hotter or colder than anything in the range, it is what gets shown. The fix is to seed each extreme from index num5, the first sample the loop looks at anyway. That is better than seeding with a very large or very small number, because num5 is a real reading inside the range, and it keeps the loop as it is.

The step has a similar problem. A typed 0 makes num2 zero, so i += num2 never moves and the loop never ends. A negative value makes the loop go backwards. I clamp the parsed value with Math.Max(1, …) before multiplying by 4, so the smallest stride is one second. Non-numeric text still throws FormatException, as the existing comment says. I leave that alone here. The start check becomes num5 >= ProcessTime. An index equal to ProcessTime is probably one past the last stored reading, and now that the extremes are seeded from TC1ReadingCel[num5], letting it through could index past the end of the array. I should check how the arrays are sized against ProcessTime to confirm this.

Lastly, the code clears DataView before filling it but not DataView2. The second list is probably filled further down, so it keeps rows from earlier views. I clear it at the same point. Tests should cover these cases: a range that leaves out an extreme reading at index 0, step 0 and a negative step, a start time equal to ProcessTime, and showing two ranges one after the other while checking the row counts of both lists.